The combo control writes trace entries from its focus, key, popup, value-change and leave handlers, but every one of those calls goes through a method named just `A`. Reading or debugging the control, there is no way to tell from a call site that it only records a diagnostic message, and it is easy to confuse it with real logic or with other short names in the class. I want the tracing helper to have a name that says it traces, used everywhere in the control, with the trace output and the handlers' behaviour unchanged.

Today the combo control's handlers each start by building a label and a message, then pass both to `this.A`. In this file that covers the GotFocus handling, where the state is logged before and after the change check. It also covers Combo_KeyPress, the combo's KeyDown, Popup_KeyDown, the EditValueChanging handler, KeyUp (which first records momentoKeyUp) and MaskBox_TextChanged. The label usually comes from an `aou.atu` accessor such as `ahC()` or `ahD()`. What those return is unclear from the names, and I have no need to know: they pass through unchanged. Elsewhere in the control the label is a login, in most calls joined with the combo's name, and there the call is written as a bare `A(...)` without `this.`.

The problem is only the name. `A` tells a reader nothing. In handlers like EditValueChanging, where the trace call sits next to the logic that decides whether the control counts as modified, it is hard to see at a glance which lines are diagnostics and which change state. I want call sites that read as tracing on their own, without following the call to its declaration.

I'm renaming the method to `Traza` and updating every call. I could instead add a well-named wrapper that forwards to `A`. That would leave two names for the same thing, and new code would keep picking the short one, so I'm not doing it. A rename keeps a single entry point, and the compiler will flag any call I miss. The message text I leave exactly as it is, including the interpolated fields such as `dwt`, `dvs`, `IsPopUpOpen`, `o` and `Hay`, so existing trace logs stay comparable.

More than this file has to change. The combo's code is spread across several partial files, and they all call the same helper. That includes the popup-opening path with its early returns, Control_Enter, Combo_Click, Combo_ButtonPressed, the value setter and AsignaValorCombo, and the OnLeave and validation paths. The declaration of `A` also has to be renamed, and I still need to find where it lives and whether any overloads exist. I also need to check whether anything outside these files, such as a derived control, another class or something calling it by name at runtime, depends on the old name. If a public caller does, I would have to decide whether to keep the old name as a forwarder.

There are a few edge cases. If the class, or a base class, already has a member called `Traza`, the rename could silently bind to the wrong overload, so I must check for that before relying on the compiler. The bare calls without `this.` must resolve to the same member after the rename, not to some local or static with the new name. Argument evaluation order and side effects stay the same, because each call site keeps its arguments untouched. That includes the GotFocus sequence, where the label variable `s` is reassigned between the two trace calls.

For tests, the main check is that the project builds with no remaining references to the old name. Beyond that, a focused test should drive the control through focus, a key press, an edit-value change and leaving. It should capture the trace sink and assert that the same entries, with the same labels and messages in the same order, appear as before. In particular, GotFocus should still produce its two entries around the change check, and the early-return paths in the popup handler should still log before returning.